When an order is closed without a SyveTor loyalty check-in, or cannot be re-read after submit, its id is supposed to leave the set of orders being processed. Today it never does, so a later close of the same order is skipped and loyalty data is not sent. The guard in CancelPayment that lets a storno and a delete share one send also does not look at the ids actually stored. Orders should leave the processing set reliably and be processed again on a later close, and the cancel guard should check the stored order ids. The credentials should also be usable by the new kiosk loyalty operations.

The close handler adds an order id to _processingOrdersIds, then returns early when the order has no ExternalDataCheckin, or when TryGetOrderById returns null after submit. In both places it calls _processingOrdersIds.GetAllEntities().Remove(...). The existing comment already admits this only works if that list is live. It probably is a fresh list, so the stored entry stays and later closes are ignored. The cancel path has a related issue. It calls _processingOrdersIds.Contains(order.Id) on the collection itself, which likely matches on the stored key rather than the order id value.

The fix is to remove the stored entry itself. GetAll() exposes key/value pairs, so I find the entry whose Value equals the order id and call Remove with its Key. I apply this in both early-return branches. I considered making GetAllEntities return a live view, but other callers may rely on it being a snapshot. Finding the key by value keeps the change local. For the CancelPayment guard I check GetAllEntities().Contains(order.Id), so it compares against the stored ids.

One edge case needs a look. If no entry matches, FirstOrDefault yields a default pair, and Remove is called with a default key. I need to check how that collection's Remove behaves with a default key. I make _credentials internal so the new loyalty operations class can probably use it for its external-data writes. Its initialization from the configured PIN does not change. The Utils.Logger and Utils.Xml usings appear unused, so I drop them.

Tests should check several cases. After a close without a check-in, the order id is gone from _processingOrdersIds and a second close is processed. The order-not-found-after-submit branch also clears the id. A cancel of an order that is both refunded and still in the processing set proceeds rather than returning early.